The cost calculation converts foreign-currency purchase prices the wrong way in several places. For materials, a volume-price tier in US dollars is compared against one in another currency using a price multiplied by the exchange rate, so the supplier that is actually cheaper in company currency can lose. For outsourced work, a catalogue item's tier price or list price in foreign currency is also multiplied instead of divided, and the shown foreign-currency amount is converted back the wrong way. Every price should be converted the way ErmittleFestenAnbieterAusPPS already converts material prices, so costs and supplier choices are correct.

The Kalkulator turns a supplier's catalogue price in a foreign currency into company currency using `WährungKat.FremdwährungsKurs`. The branches do not agree on how. When the material tiers from several catalogue items are compared, the candidate price `Getestet` is `RabEntry.Wert * FremdwährungsKurs` divided by the unit factors. In the outsourcing branch, `KalkEKP.EK` is `usedRabatt.Wert * FremdwährungsKurs / PreisProKat`. The list-price fallback computes `KatArt.EVP * FremdwährungsKurs` over the factors. The existing comments say the material path in ErmittleFestenAnbieterAusPPS divides by the rate. So for the same 10 US dollars, material costs and outsourcing costs come out different.

Take the scenario I want to pin down. The USD row is stored with `fpKurs` 0.8, which I read as a rate of 1.25, so `FremdwährungsKurs` is probably the inverse. Ten dollars should then be 8 in company currency. Multiplying gives 12.5 instead. In the tier comparison that means a 9-franc offer at rate 1 beats the 8-equivalent dollar offer, which is the wrong supplier. For outsourced work the cost is inflated the same way. The foreign-currency figure is then derived as `EK / Kurs`, while the material branch stores `EKinFremdwährung = Kurs * EK`. Both errors show up together.

I want one convention everywhere: company-currency price equals the foreign price divided by the rate, and foreign-currency price equals EK times the rate. That matches the material branch, which I trust because it already produces sensible numbers. I could change the material branch to match the others instead. That would spread the inflated prices to materials rather than fix them, so the three multiplying spots switch to division and the outsourcing `EKinFremdwährung` switches to multiplication. In the outsourcing catalogue branch I fold the rate into the denominator as `Wert / (PreisProKat * Kurs)`. That is the same value and reads like the other formulas. The comments that describe the mismatch need rewriting, because afterwards they would describe something that no longer exists.

On edge cases: at rate 1 nothing changes, so franc- or home-currency items keep their prices. The tie-break in the tier comparison prefers a catalogue-item entry at equal price. That still works, because only the value being compared changes. Whether a zero rate can reach these divisions is worth a look in how `WährungKat` is filled, but the fix does not introduce it, because the material path already divides.

The tests need to cover each path on its own. For materials, I call the private static ErmittleFestenAnbieterAusPPS through reflection with two catalogue items for one supplier: 10 at the USD rate and 9 at rate 1. It must choose EK 8 and the USD catalogue item's ID. Since `KalkulationLieferantenCache` holds supplier data, I clear it before and after. For outsourcing, I build a helper technology whose position 10 outsources galvanising to a supplier with a USD catalogue item at list price 10 and a tier price of 10 from a chosen minimum quantity. With the tier from 1 and a quantity of 10, the cost entry must show EK 8 and `EKinFremdwährung` 10.

With the tier from 100, the tier does not fit. I set the outsourcing supplier explicitly and rerun `KalkulierenOptional`, so the list-price path is used, and expect EK 8 again. Each test uses its own supplier number so the inserted rows do not collide.